When an upload is started with a list of paths but no file sizes, any path that does not exist on disk leaves an empty entry in the transfer's file list. Later, the progress, current-offset and remaining-time queries index into that list and crash with a null reference. These queries can also fail before any list has been set up. They should return 0 instead. A missing file should still keep its path in the list with a size of 0, so that callers polling transfer status never see an exception.

Right now the loop that builds `fileList` skips any upload entry when `filesizes` is null and `File.Exists` fails. It allocates the array at `files.Length`, so that slot stays null. `GetCurrentFileProgress` and the offset routine near it only guard `tcpCom` and a negative index, then read `this.fileList[index].FileSize`. `GetRemainTransferTime` reads `fileList.Length` without checking that the list exists. When `currentIndex` lands on a skipped slot, or a status query comes in before any list is built, the code dereferences null.

I'd rather fill the slot than guard every access against null elements. For a missing file I create a `FileInformation` with its `Path` set and `FileSize` left at its default, probably 0. The indices then still line up with `files`, and consumers that read the path or size keep working. Because of the `continue`, that entry skips the rest of the loop body, so nothing gets added to `totalFileSize` for it. I'm also adding a `null == this.fileList` check to the three status methods, because they can be polled before the list is initialised. Other places in the class that index `fileList` probably need the same look.

For the edge cases: a zero-size entry makes `GetCurrentFileProgress` report 100 as soon as the offset is at least 0, which is harmless. `GetRemainTransferTime` multiplies by that size and gets 0. Tests should cover three things. An upload with a nonexistent path and null sizes should produce a non-null entry with the right `Path` and size 0. Each status method should return 0 with no list set. Stepping `currentIndex` onto the missing file's slot should not throw.